When a user picks a different chapter from the table of contents, the question list keeps the page number from the previous chapter. This can open the new chapter partway through or past its end, with the paging arrows in the wrong state. Picking a chapter should start at its first page, with the paging controls shown to match.

ChangeTocAsync branches on tocPath.Lb. For level 3, a chapter, it adjusts TocPathItems and then calls LoadQuestions. It never touches the page field, so whatever page was reached in the last chapter carries over. The doc comment even says the page number is left unchanged. PreEnable, NextEnable and the arrow images also keep their old state.

I'll reset page to 1 in the chapter branch just before LoadQuestions. I'll set PreEnable false and NextEnable true, and swap the PreImg and NextImg sources to the disabled-left and enabled-right images, looking them up with ContentPage.FindByName the same way the paging code probably does. Levels 0 to 2 only trim the trail and refill TocItems, so they can stay as they are. The doc comment needs updating too.

One edge case: setting NextEnable true assumes the chapter has more than one page. I should check whether LoadQuestions corrects this for a single-page chapter. A test should move to page 2 or later, pick another chapter, and assert that page is 1, PreEnable is false and the first page's questions load.